The dispatcher that picks queued runs and starts them still refers to the old upper-case priority and status names. The shared definitions in Foundation.Data now use one set of Pascal-case names, so this code no longer matches them. The dispatcher should use the shared names and keep working exactly as before: high-priority runs still bypass the slot and pool limits, and picked runs are still marked submitted.

The dispatch loop checks `task.PriorityID` against `Foundation.Data.PriorityID.HIGH` in two places. The first is the break, which stops the loop once `submittedTasks.Count()` exceeds `availableTasks`. The second is the pool test, which skips a pooled, non-HIGH run when `modelCount` is not below `task.PoolsCount`. After picking a run, the loop sets its `RunLog.StatusID` to `(byte)StatusID.SUBMITTED`. The shared enums are being brought into one naming style. Elsewhere I'm switching from `FileTaskStatus` to `StatusID`, from `ScheduleDays` to `ScheduleDayTypeID`, and from `CANCELED` to `Failed`, and new runs are now created as `Submitted` rather than `Queued`. So the upper-case members here probably no longer exist, and this file stops compiling.

The smallest correct fix is to point each reference at `PriorityID.High` and `StatusID.Submitted` and leave the conditions alone. I won't add aliases or keep the old names around, because that would bring back the split naming the consolidation is removing. I still need to confirm that `Submitted` has the byte value the rest of the system expects for a picked-up run. Creation now also uses `Submitted`, so the later status checks that count runs "in status 2 or 3" need a look to make sure they still tell queued runs apart from picked runs. A test should pin down three things: a High run passes both the break and the pool limit, a lower-priority run still breaks or is skipped, and a submitted run's stored status equals `(byte)StatusID.Submitted`.